The test comments in the reward-menu tests, and in the other menu test files, still carry planning labels such as "issue 11, MENUS-B" and job codes like J15, J17, J18 and J29. A reader who does not have that old work plan cannot make sense of these tags. They mean nothing to someone new to the code, and they will go stale. The comments should describe each menu in plain words only: the lucky wheel, ores and chests, daily chests, the nine-box key game, the bonus bag and the debug aids. No test behaviour should change.

The class summary on TreasureTests names the menus it covers, but it frames them with "issue 11, MENUS-B" and puts job codes after the menus, with J18 shared by the daily chests and the nine-box key game. The section dividers inside the class, such as "---- J15: the lucky wheel ----" and "---- J18: the daily chests ----", do the same. These codes point to a plan of work that lives outside the code. Anyone reading the tests later has to guess what J17 or MENUS-B meant. The words that follow each code already say what the section is about, so the codes add nothing.

I want to keep the prose and drop only the labels. The summary will list the lucky wheel, ores and chests on the map, the daily chests, the nine-box key game and the debug aids, with no issue number or job codes. Each divider keeps its description, including the useful asides: the nine-box game opens from the win board once a level, the bonus bag fills through Add, and the debug aids exist only in the editor because the phone's level has no DebugManage. Those asides explain why the tests are set up as they are, so they stay. I could rewrite the comments more fully, but that would risk losing facts they carry now. Stripping the prefix is the smallest honest change.

The same tags appear elsewhere. MapMenusTests has "issue 11, MENUS-A" in its summary and codes like J10, J11, J12 and J24 in the comments on its [Fact] attributes. Some of those comments are only a code, like "// J11", and there the whole comment goes. Where a code comes before a real note, for example the shop prices or the lesson after level 22, the note stays. Other test files probably hold the same kind of tags, so they need a search for issue numbers and J-codes.

Only comments change, so no new test is needed. The existing tests should build and pass exactly as before. Afterwards, a search for "J" followed by digits or "MENUS-" in the test sources should come back empty.